The on-screen test for a target's screen point is written out twice, once for collider matches and once for the fallback lookup by object name. Two copies of the same bounds test can drift apart and change which objects can be tapped. I want one shared definition of "on screen" used by both paths, with the current behaviour kept exactly.

In the collider loop I convert each enabled, matching collider's position with cam.WorldToScreenPoint and skip it if x or y is below zero, x is above Screen.width, y is above Screen.height, or z is zero or less. The GameObject.Find fallback runs the same five comparisons on point and returns false when they fail. I'll move the test into one small static helper that takes the Vector3 and returns the negation: x and y at least zero, x no more than Screen.width, y no more than Screen.height, z greater than zero. Both call sites then read as a plain guard. A helper fits better than a shared lambda because the method is static and nothing needs capturing.

The negation has to stay exact. The edges at zero and at the full width and height still count as on screen, and z equal to zero still counts as off. Other callers in the project might repeat the same test and could use the helper, but that needs checking. Tests should pin down the edge cases: a point exactly at the width and height is accepted, a negative x is rejected, and z of zero is rejected.